Three things misbehave in the main controller today. The achievements, leaderboard, progress-report, social-network and settings buttons do nothing, because the SDK's signals for them never run the SDK's commands. The Party scene locks itself again partway through the same visit in which the daily timer was restarted, so the player loses access they just got. A food that was earned through a video, or already owned, still shows as locked even though the player has some in stock. All three should just work: the buttons act, Party stays open for that visit, and stocked foods can be used.

Right now GameMainController binds BillingServiceEvents and then goes straight to GameData setup. ShowAchievementsSignal, ShowLeaderboardSignal, ReportMaxProgressSignal, SocialNetworkUserEmailReadySignal, SocialNetworkInitSignal and OpenSettingSignal are never bound on m_Context.commandBinder, so dispatching them does nothing. The commands ship with the game, so I can bind each signal to its command next to the other context bindings, before GameData.Instance.Init(). I still need to check that nothing else binds these signals too, which would run a command twice.

IsSceneLocked treats Party as locked unless it is purchased or gameData.DailyPresentCanUnlocked is true. Once the visit restarts the timer, DailyPresentCanUnlocked probably turns false, and the scene locks under the player. PartySceneManager.tempReleaseState already records that the current visit restarted the timer, so I'll add it as one more condition and update the doc comment. I could keep a separate flag in GameData, but that would copy state the party manager already owns. I need to make sure tempReleaseState is cleared when the visit ends, so the next visit checks the timer again.

IsItemLocked looks only at whether the item has a product, at the purchase and at gameData.IsTempReleased(id). Counted items such as foods don't get a temp release from their video. Instead the video adds one to the stock through GameData.AddTempRelease. So a food with stock still reads as locked. I'll also require GetItemCount(id) <= 0 before reporting it locked. Items that have no count should read zero, so their behaviour doesn't change. Tests should cover these cases. A food with stock greater than zero is unlocked. With zero stock it is locked again. Party stays open after the timer restarts within a visit. Each SDK signal runs its command.